The month export code carries some small clutter that makes it harder to read than it needs to be. There is a type alias for RecurEvent that nothing needs. The weekend-skipping check in the header loop computes the same day twice in two different ways. The base width used for percentage calculations has a name and form that suggest a maximum rather than a fixed default. A few helper calls use fully qualified namespaces where a shorter form resolves. I'd like this tidied so the export reads cleanly, with rendering behaviour exactly as it is today.

The header loop that skips weekends first stores config.FirstDay in a local, then derives day from it and tests for Saturday. The Sunday test does not reuse day; it calls config.FirstDay.AddDays(i) again. Both expressions give the same date, so the duplication is only noise. It also invites a reader to wonder whether the two checks are meant to differ. I'll compute day once, straight from config.FirstDay, and use it for both comparisons. The continue logic stays identical.

In GetWidth the local maxWidth is really the fixed 1000px base. The comment already says percentages are taken of it and that an empty width uses all of it. It never changes, and it is not a cap, because the later code path after the percentage branch, which I'm not touching, handles other widths. Calling it defaultWidth and making it const states that intent. The arithmetic (defaultWidth * percentage) / 100 stays the same, including integer truncation. The empty-string return also stays, and so does the fallback when TryParse fails on a "%" value.

DoBeforeEventRecurrence builds an args object into a local only to return it, so it can return the construction directly. The RecurEvent alias duplicates what the using directive for DayPilot.Web.Mvc.Recurrence already brings in. Dropping it should be fine unless another imported namespace also exposes a RecurEvent and the alias was settling the ambiguity. That still needs a quick build check. Likewise, DayPilot.Web.Mvc.Utils.Week can shorten to Utils.Week because the code sits inside DayPilot.Web.Mvc.Export, so Utils resolves through the enclosing DayPilot.Web.Mvc namespace. I should make sure no Utils type or namespace under Export would capture that name first.

Nothing outside this file should need to change, because everything touched is private or local. For testing, the existing export output is the reference. A month export with ShowWeekend off should still omit the Saturday and Sunday headers. Widths of empty, "50%" and a non-numeric percentage should produce the same pixel results as before. The first and last visible days computed through Week.FirstDayOfWeek should be unchanged for a month ending on a weekend day.